The generated ECF 4.0 serialization classes declare their XML namespaces as "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:...". The OASIS court filing schemas use "urn:oasis:names:tc:legalxml-courtfiling:...". Because of this, documents we produce cannot be validated or consumed by conforming ECF 4.0 systems, and we cannot read theirs. The CLR namespaces use the same wrong "PelsaVex" segment, so the code does not match the LegalXml naming users expect. Every court filing type, including the civil case types (decedent estate, fiduciary, person–fiduciary association), should use the LegalXml names in both its XML and its CLR namespace.

Right now the civil case classes in this file live in the CLR namespace `Oasis.PelsaVex.CourtFiling.v40.Civil`. They are `DecedentEstateCaseType`, `FiduciaryCaseType` and `PersonFiduciaryAssociationType`. Each has an `XmlTypeAttribute` and an `XmlRootAttribute` whose Namespace is "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CivilCase-4.0". XmlSerializer writes that URI onto every element it emits and only matches incoming elements against that URI. So no instance document in the real CivilCase-4.0 namespace will ever bind to these types.

The cause is a single wrong token. The namespace segment "pelsavex-courtfiling" should be "legalxml-courtfiling", and the CLR segment "PelsaVex" should be "LegalXml". Nothing else is wrong. Type names, element names, `IsNullable`, base classes such as `Niem.Structures.v20.ComplexObjectType` and `Niem.NiemCore.v20.PersonAssociationType`, and the field layouts all stay the same. I plan to do a straight rename, not a restructure. I also won't try to add XmlSerializer namespace overrides at runtime to accept both URIs. That approach would leave the wrong URI baked into the attributes, and every caller would have to remember the override. The attribute strings should simply say the right thing.

I'm renaming the CLR namespace as well as the XML URI, even though only the URI affects the wire format. Other code is written against the `Oasis.*.CourtFiling.v40.*` namespaces. For example, `CoreFilingMessageType` has an `XmlIncludeAttribute(typeof(...Civil.CivilCaseType))`, derives from `...Ecf.ElectronicFilingMessageType`, and holds lists of `...Ecf.DocumentType`. The query message types derive from `...Ecf.QueryMessageType`. All of these fully qualified references must move together, otherwise the build breaks. So the rename has to cover the AppInfo, Core, Ecf, CaseQuery, CaseListQuery and Civil namespaces in one pass. That includes comments that quote the URN, so that nothing says "pelsavex" anymore. `CivilCaseType` and the rest of this file's `Civil` namespace blocks need the same treatment. I should grep the whole solution, including any hand-written code and config that might carry the string, for both "PelsaVex" and "pelsavex".

This file contains several separate `namespace ... { }` blocks for the same CLR namespace. Each block repeats the namespace declaration and each class repeats the URI twice, so a partial replacement would split the Civil types across two CLR namespaces. I'll replace every occurrence in the file. I'll leave the `ElementName` values alone even where they differ from the root name, such as "DecedentEstateCaseType" versus "DecedentEstateCase". Changing them would go beyond the scope of a namespace correction, and I'd want to check separately whether they're intentional.

This is a breaking change for anyone who imports `Oasis.PelsaVex...` or has persisted XML in the old URI. That is intended: the old URI was never valid ECF. The NIEM namespaces (`Niem.*`) are unaffected.

A test should serialize a `DecedentEstateCaseType`, a `FiduciaryCaseType` and a `PersonFiduciaryAssociationType` and assert that the root element's namespace is "urn:oasis:names:tc:legalxml-courtfiling:schema:xsd:CivilCase-4.0". It should also deserialize a sample document written in that namespace and confirm the fields populate. A reflection sweep over the assembly could assert that no type's namespace or attribute URI contains "pelsavex", in any case.